When the hazard popup opens, its media list and its list of hazard actions show no proper rows, so users can't see the attached media or the actions recorded for a hazard. Both lists should show their items as soon as the popup appears.

Right now the popup constructor calls InitializeComponent, inside a try, and then deals with the safe area. It never gives MediaListView or ActionHazardListView an ItemTemplate. Unless something later assigns one, which I still need to check, the lists have no cell layout for their items. Other pages such as HazardListPage and AssessmentSummary are moving to the same approach: they assign the template in the constructor instead of relying on a separate public load method. Doing it the same way here keeps the views consistent.

I'll set both templates right after InitializeComponent and before any binding fills the lists. That way every row is built from a template. This sits inside the existing try, but the list only runs the factories later, when it builds its rows, so a failure while building a cell does not go through the popup's current error handling. CreateMediaItemCell and CreateHazardActionCell must exist in the popup's partial class as parameterless factories that return a cell, because DataTemplate takes that form. I'll also drop the Resx and Services.Hazard usings, which probably become unused. A test should open the popup for a hazard that has media and actions and check that both lists render a row for each item with its content filled in.